Some tests use routable private-network IP addresses such as 10.255.0.2 and 10.0.59.1 as fake workstation addresses. The tests should use loopback addresses instead, so that fixture data cannot be confused with, or reach, real hosts on a developer's or CI network.

In the marketing test, one queue entry gets the machine's own address from IPScanner.GetIpAddress(), and the second, SO2, gets a hard-coded 10.255.0.2 so that it stands for another workstation. In the optimization test, 10.0.59.1 serves as the engine setting address, as the barWorkstation value and as the expected allocation IP. These are real private-range addresses. On some networks they could exist, and they read like production data. I'll use 127.0.0.2 in both places instead. It is loopback, so it never leaves the machine, and it still differs from whatever GetIpAddress returns.

One edge case needs a look. If GetIpAddress ever returns a loopback address, it should not return 127.0.0.2, or SO2 would no longer count as foreign. That is probably fine, but I should check. In the optimization test, the seed value, the edit value and the assertion must all change together. I should also search the other tests for leftover 10.x literals. The tests should still show that SO2 is treated as belonging to another machine and that the allocation records exactly 127.0.0.2.